Two nested static classes of Sys M bitwise command codes have names that don't say what they hold. One is for call and caller-id monitoring, the other for tftp trap events. Both should be renamed so each name states its purpose, which makes the command setup code easier to read and maintain.

The nested static class holding the codes for triggering on caller id and calls is named SnmpTrapedGeneration. The name is misspelled and unclear, and its doc comment talks about calls, not SNMP. Its sibling for tftp events is TftpHuntGeneration, which is just as unclear. I'll rename them CallTrapCodes and TftpTrapCodes so the names match their summaries and follow one pattern. Their members and comments stay as they are.

The one use inside this file is the loop that sends each entry of the On array after FLAG_OPTIONS. It keeps the same send order and now refers to CallTrapCodes.On. Since the classes are public, I still need to search the rest of the project for references to either old name, and update any I find, including any use of TftpHuntGeneration. A compile is the main check. A test could also confirm that FLAG_OPTIONS goes out first and the On codes then go out unchanged and in array order.